The purchase request tests carry job numbers in their names and in the class summary: "Jobs 45-56" in the doc comment, and prefixes such as Job45_, Job48_ and Job49_56_ on the test methods. Those numbers belong to a work plan rather than to the behaviour being tested. They make the names longer and harder to scan in test output, and they will mislead readers once the plan is gone. I want the tests to be named only for what they check, and the class summary to describe only the purchase request and its dialogs.

Today every test method in PurchaseTests starts with a job tag: Job45_CreateWithPickersAndSave, Job48_QueryClosedBeforeItsCategoriesCome, Job49_56_PickLinesAndViewRequest, Job54_LogThatFailsToLoadSaysSo, and so on. The class summary begins "Jobs 45-56:" before it says what the class covers. The descriptive part of each name already states the behaviour: validation messages, saving again after a failed save, closing lines selected as one range, receivables going to the host. The tag adds nothing a reader can use, and some tags are odd. Job49_56 spans two numbers. Job48, Job50, Job53 and Job54 each appear on more than one method, which suggests the numbering tracks a plan and not a structure of the tests.

The fix is to drop the prefix and keep the rest of each name as it is. I considered two other approaches. One is to group tests with a trait or a nested class per job. That would keep the numbers alive in another form, which is the opposite of what I want. The other is to rename the tests more thoroughly. But the existing suffixes already read well, and rewriting them would make the change larger without any gain. Stripping only the prefix keeps the change mechanical and easy to review.

The main thing to check is name collisions. Once the prefixes are gone, two methods would clash if their suffixes matched. Going through the list, the suffixes are all distinct: DocumentOperations, SaveThatFailsCanBeTriedAgain, CloseLinesSelectedAsOneRange, AddAndBrowseMemos, EditMemoOfTheNewRequest, LogsAndPayBills, LogThatFailsToLoadSaysSo and the rest. No two collide, so the class still compiles with unique member names.

Another thing to check is whether anything refers to these tests by name. This could be a CI filter, a script that runs one job's tests, or a doc that mentions Job45_ and similar. None of the lines in this file depend on the method names, and xUnit discovers tests through the Fact attribute, not the name, so discovery and the "ui" collection are unaffected. Still, I should search the project for "Job4" and "Job5" in case some other place matches on these prefixes. The same goes for other test classes: if they use the same Job-number scheme, they probably deserve the same cleanup, but that is a separate decision.

The test bodies stay exactly as they are: OpenNew, OpenView, NewOrder, Ui.Call and Ui.Say all keep their behaviour. So does the inline comment noting that 李四 lacks cgsqd.CloseRow, which documents a fixture fact rather than a job number. In the summary I keep the Chinese label 采购申请单, since it ties the class to the form's real name.

No new test is needed, because nothing here changes behaviour. What the existing suite must show is the same set of facts as before. The same number should be discovered and they should pass as they did before, only under the shorter names. If the test count drops, a rename went wrong or produced a duplicate, so I will compare the discovered test list before and after.